The forms reach the shared data layer through a jumble of helper names. One form calls DataConnect and DbSetData, others call FillDataSet and ExecuteSQL, and one uses names that say nothing at all. Dates for SQL go through FormatDateForSQL, FormatSQLDate, or helpers whose names suggest apostrophe fixing. The same operation looks different from form to form, which makes the code hard to read, search and change safely. Every form should use one consistent, descriptive set of names for filling a dataset, running an insert, update or delete, and formatting dates and times for the database. Behaviour must stay exactly the same.

In this popup form, the category and subcategory combo boxes and the wanted-inventory lookup fill a DataSet through globalClass.DataConnect(sSQL, sTable, ds, True). The INSERT into tbClientWanted and the UPDATE go through globalClass.DbSetData. The INSERT passes dDoNothing to receive something back, and the code then checks Len(dDoNothing) > 0. The date in the INSERT is built with frmMain.oGLOBAL_CLASS.FormatDateForSQL. Other forms do the same jobs with FillDataSet and ExecuteSQL, and frmQuote uses names whose meaning is unclear, such as d378208b5267f7e2. The problem is not a fault in behaviour. The same helper simply has several names.

I am settling on four names: GetDataIntoDataSet for reads, GetDataAndUpdate for statements that change data, and FormatDBDate and FormatDBTime for date and time text. I will change every call site to them. I could keep the old names as thin wrappers so the forms don't all have to change now. That would leave two vocabularies side by side, though, which is the very thing I want gone. So I am renaming at the call sites. I still need to check whether the old names are called anywhere else before I retire them.

The argument lists have to line up exactly. In this file, DbSetData(ssqlb, dDoNothing, "INSERT", "tbClientWanted", False) has to map onto GetDataAndUpdate with the same order and the same by-reference second argument. If it doesn't, the Len(dDoNothing) > 0 check after the insert breaks without any error. The plain UPDATE passes 0, "", "", False and should behave the same as before. FormatDBDate must give the same string that FormatDateForSQL gave, because the result goes straight into a quoted SQL literal. In frmCustomer, remind dates and the date part of timestamps currently pass through a helper named for apostrophe fixing, while the time part passes through FixDateForSQLStorage. Moving those to FormatDBDate and FormatDBTime is only a true rename if those helpers really were the date and time formatters. I need to confirm that.

Tests should check a few things. The category and subcategory combos fill with the same items, the leading blank entry included. Saving a new wanted item still inserts a row and still gives back a non-empty value in dDoNothing. Editing an existing item still runs the UPDATE by id. The stored date_needed matches what the old formatter wrote.